The `ElementTopology` enum has been consolidated into one naming scheme: `Brick`, `Brick20`, `Weld`, `Weld15`, `Piramid5`, `Piramid13`, `Tetra4`, `Tetra10`, `Point` and so on. The old per-solver and per-style members are gone. The Femap face element still refers to the retired names `HexaNodes8`, `HexaNodes20`, `WedgeNodes6`, `WedgeNodes15`, `PyramidNodes5`, `PyramidNodes13`, `TetraNodes4` and `TetraNodes10`, so it no longer compiles against the shared enum. It needs to build again, and its clone and coordinate-system behaviour should stay as it is per element shape.

The Femap face element uses topology in two places. Clone builds a placeholder element with a hexa topology and then copies the real state over it through Edit. The coordinate-system method switches on Topology. For bricks and wedges it builds directions from face or node-pair midpoints. For pyramids it does much the same. Tetras and anything unlisted fall through to an identity system. Every one of these case labels uses enum members that no longer exist. The other element classes and FemSolid are moving to the consolidated names at the same time, so this file has to follow.

The mapping is one to one by shape and node count. HexaNodes8 becomes Brick, HexaNodes20 becomes Brick20, WedgeNodes6 becomes Weld, WedgeNodes15 becomes Weld15, PyramidNodes5 becomes Piramid5, PyramidNodes13 becomes Piramid13, and TetraNodes4 and TetraNodes10 become Tetra4 and Tetra10. I keep the odd spellings "Weld" and "Piramid" because they are the enum's actual member names now, and the face-node dispatch elsewhere already uses them. Clone's placeholder only needs a valid member, since Edit overwrites it, so Brick is fine. I am not touching the comments that point out quirks, such as pyramid face ids above 5 producing empty lists. Those behaviours stay as they are, and fixing them is a separate change.

The wedge branch goes through FaceNodes, which now switches on DaltedorElementTopology.Volume and the new names. Both sides therefore have to agree, or the wedge faces come back empty. A test should create Femap face elements of each solid shape, 8- and 20-node bricks, wedges, pyramids and tetras. It should check that the coordinate-system result is unchanged per shape, with tetras still returning the identity system, and that Clone still reproduces the source element's topology.